The company header list screen throws a NullReferenceException in two situations. One is when the set of profiles the user may edit has not been loaded. The other is when the search text is null. Both can happen as the user changes the row selection, opens a row for edit or view, or types in the search box. The screen should keep working in these states. It should treat "no editable-profile information" as "nothing is editable" and a null search as a short search. The project view model's search wait has the same null-text problem and needs the same fix.

In this view model, three places call into `_profilesAllowingEdit` without checking it for null: the selection-changed logic, the duplicate/edit-view logic, and the code that builds a `CompanyHeaderModel`. The selection handler calls `Contains` on it to set `DeleteCommand.IsEnabled`, `DuplicateCommand.IsEnabled` and `EditViewContent`. The edit path calls `ToList()` on it unless `_isViewOnly` is set. The search debounce reads `SearchTBText.Length` to choose between `SHORT_TEXT_SEARCH_WAIT` and `SEARCH_WAIT`. If the profile collection has not been assigned yet, or the search text is null, these lines throw. I still need to look at where `_profilesAllowingEdit` is assigned to see when it can be null. It is probably filled asynchronously or only under some permission configurations.

I could make sure the field is never null, for example by initialising it to an empty collection. But I don't know what other code relies on its null state, so I'll add guards at each use instead. A null set should behave exactly like an empty one. Delete and Duplicate are disabled. A single selected row reads View. The model receives an empty list, so the user can only view. With several rows selected, `EditViewContent` still reads Edit, because the `count > 1` branch comes first. That existing behaviour stays as it is.

For the search, a null `SearchTBText` should count as short and get the longer wait. The `SlowSearch` multiplier still applies after that. The project view model in the other module computes `searchWait` with the comparison reversed, `>= 3`. There I'll put the null check in front so that a null string also falls to `SHORT_TEXT_SEARCH_WAIT`. Each module should keep its own constants.

Tests should cover a few cases. Selecting one row, and then several rows, with `_profilesAllowingEdit` null must not throw and must give the disabled/View states described above. Opening a row with a null set must pass an empty edit list. The timer callback with null search text must pick the short interval, multiplied when `SlowSearch` is on, in both view models.